Loading a vector file from a WFS address gives the caller no geometries and no projection, so WFS layers cannot be shown. Reading from a WFS server should return its features and spatial reference the same way other vector sources do.

Today the WFS reader asks OGR for the "WFS" driver without registering any drivers first, so the lookup probably comes back empty and the read fails inside the catch block. Even when a source opens, the features that ReportLayer collects into planar_graph are never kept. The projection goes through the public Projection property rather than the field the base class exposes through Geometries and Projection. The caller in the base reader then calls readWFS and throws the reader away, so nothing reaches it either way.

I'll call Ogr.RegisterAll before the driver lookup. I'll store planar_graph as a read-only collection in _geometries after the layer loop and before disposing the data source. I'll write _projection directly. Both base fields need to become protected for this, and the caller has to copy Geometries and Projection back from the reader. With several layers the projection still holds the last layer's, as the existing comment says. A test should run a small local WFS 1.0.0 endpoint that serves capabilities, a schema and two point features. It should then check that both geometries and a projection come back.